Calls to ToolsShare.Nvl across the Silverlight screens are cluttered with explicit (object) casts on their first argument, as in the back-order quantity checks that compare Invd_Quantity against the remaining-quantity dictionaries. The casts add noise and make these validation lines harder to read. The calls should read plainly, without the casts, and the checks should keep comparing and reporting exactly as they do now.

In this file two checks compare a row's Invd_Quantity with the remaining quantity looked up by Invd_Key: one in dicReQtys, which adds the row's Itm_Num to lstErrorSKU, and one in dictionary, which adds the NotAvailablesInBackOrder error and breaks. Both wrap the Nvl arguments in (object) casts before Convert.ToDecimal. The casts carry no meaning for the reader. The same pattern shows up in other screens, such as the Title assignment, SelectedValue, IsChecked and Lgs_Bl_Id calls, so I am cleaning it up everywhere rather than only here.

The risk is overload resolution. Dropping the cast can make the compiler pick a different, more specific Nvl overload, for example a nullable-decimal or bool? one, and that could change how nulls fall back to the default. I still need to look at the ToolsShare.Nvl overload set to confirm each call binds to one that returns the same value with the same default. The dictionary lookups still throw KeyNotFoundException for a missing key, and this cleanup leaves that as it is. A test should pin down that a quantity above the remaining amount still reports the error, and that an equal quantity does not.